When a user saves a new material issue in the resource manager, the stock recalculation does not run. The check looks at the row selected in the grid, and that row may be unrelated to the new record or may not exist. Stock should be recalculated for every saved material issue, new or edited.

After SaveData, the code calls RecalcMaterial only when the "ResKat" column of MainPagePropertys.DGFlexi.SelectedItem equals "Material". For an edited row this works. For a new record started through btnNew and DDB_Material, the grid selection is not the record being saved. It is stale, or nothing is selected and the lookup fails. So the recalculation is skipped or misfires, even though the material, date and quantity fields are filled.

The page already knows which kind of record it holds. SetRessource shows SP_Material both for a grid row whose ResKat is Material and for a new material issue. So I base the check on SP_Material.Visibility being Visible, not on the grid selection. That works for both the edit case and the new case without reading the grid at all. A test should open the page on an existing issue and save it. It should then create a new material issue and check that it is saved with its quantity, EPreis, store place and date, and that no messages are raised.